The shared helper that supplies database-specific SQL pieces, such as the null-replacement function name and the current-date expression, is called `MilaRo`. That name says nothing about what the class does, so anyone reading the appraisal and objective services has to look it up before they can follow the queries. We want the helper to have a name that says it provides database syntax, and every service that builds SQL with it should use that name. Query text and validation behaviour must not change; this is purely about readability.

In this service, the objective save path totals the weightage of an employee's other objectives to check that the plan does not exceed its limit. There are two branches. When the record has a CATEGORY, the sum is limited to that category. Otherwise it covers every other objective for the same ORG_ID, EMPLOYEE_PLAN_ID and USER_ID, excluding the current OBJECTIVE_ID. Both queries wrap `sum(WEIGHTAGE)` in whatever `MilaRo.NVL` returns, so an empty set gives 0 and not null. The code then adds the entered weightage and checks the result; the else branch rejects it if the total is above 100. The logic is fine. The only problem is the unclear helper name.

My plan is to point both queries at the helper under its new name, `DBSyntax`, and leave everything else alone. The `SqlText.Literal` wrapping, the WHERE clauses, the `Convert.ToInt32` on the first cell and the comparison against 100 all stay as they are. I could hardcode "NVL" in the string and drop the helper from this file entirely, but the value is probably exposed as a property because it changes with the database dialect. Inlining it would lose that. I could also leave a `MilaRo` alias in place so callers keep compiling, but that would keep the unclear name around indefinitely, and the point is to retire it.

The same rename has to reach every other caller. That includes the self-appraisal service, the objective and competency rating saves, the appraisal history and status helpers, and the manager dashboard service. These use both `NVL` and `GetSysdateSyntax()`, and some services assign `GetSysdateSyntax()` to fields when they are initialised. Other files I have not opened may also reference the old name, so I'll search the whole solution for `MilaRo` before I finish. Any reference I miss will show up as a build error, not a runtime fault, which makes the rename low-risk.

For verification, the build has to succeed with no remaining references to the old name. A test on this validation should pin down that the generated SQL is identical to what it was before, for both the category and no-category branches. It should also confirm that a total above 100 is still rejected and that a plan with no other objectives still sums to 0.